Nothing checks what a player earns when replaying a puzzle level they have already won. A replay should not pay the full reward again. It should pay only the level's gain minus its price, so that repeating an easy level cannot farm coins. This needs a regression test that pins the replay payout, including the bonus coins.

The existing tests cover puzzle play and the bonus. None of them starts from a saved status where a level is already completed. I can seed that state through the data storer before boot by writing the LevelStatus_Puzzle string under the current player path, marking Fish as won once. Going through real storage tests the load path too, which is better than poking the list object after boot. From there I open Fish by clicking tile 2, drop its single piece into slot 3, and let the finish animations run for a while. Fish has price 5 and gain 8, so the replay should credit 3 coins. The level should also end with two stars.

The awkward part is the bonus. It drops 3 more coins, which sit in the coin manager's m_LCoins list until the player taps them. The purse can therefore hold 3 or 6 depending on timing. So I assert the purse is at least 3, and that purse plus pending coins is 3 or 6. That bounds the reward without depending on tap handling. I finish with NoErrors, as the other tests do.